The example problems that each topic shows do not come out right in the apps. GExample holds the solver's internal text, but the apps' ExampleFormat reads the user-facing input notation, so the examples display wrongly. Some of the samples are also wrong. The integral samples carry a stray "+", and the fraction division samples use "/" where "÷" is meant. There is a number-set entry that should not be there. Product-to-sum and vector-norm topics (vectors and complex numbers) have no examples at all. One malformed example can also break setting up every topic. Each topic should show correct, readable examples.

Today the set-up loop takes each topic's problem strings and runs them through Problem.addInitialPlusSigns. It stores the resulting solver text directly in GExample. It then asks SolverParser.TryMakeNode for a node, and if one comes back it fills AsciiGExample, MathMLGExample and GExampleLatex from it. If none comes back, the ascii list gets changeToInputFormat of the solver text. So GExample holds the solver's internal form. The doc comment says GExample is "solver text", but the apps' ExampleFormat reads input notation. That mismatch is the main cause of the bad display.

The fix is to put changeToInputFormat(solverText) into GExample and keep it in a collection I'll call input. The ascii fallback can then reuse the last entry of that collection, so the conversion is done only once. I'll also update the summary so it says GExample holds the input notation that ExampleFormat reads. I considered changing the apps to convert solver text themselves, but GExample is filled here and changeToInputFormat already lives here. Doing the conversion at the source keeps every consumer the same.

TryMakeNode only protects the parse. The ToAsciiMath, ToMathML and ToLatex calls can still throw on odd input, and that would abort the whole set-up loop. Chemistry, word and table inputs are the likely trouble. I'll switch to MakeNode inside a try/catch. All three renderings are computed into locals before any of them is added, so a throw partway through doesn't leave the mathML and latex collections out of step. On failure only the ascii list gets the input-notation text. The existing check that mathML.Count equals problems.Length then decides whether the MathML set is stored. I haven't confirmed how the latex list is handled after that, so it needs a look.

The catalogue entries need fixing as well. The integral samples start with "<A>+integral". I'm fairly sure the "+" was an earlier hand-written initial plus, and addInitialPlusSigns probably handles that now, so I'll drop it. Fraction division written as "(2)/(3)/(4)/(5)" reads as a chain of divisions, so it should use "÷". The number_set entry goes. I'll add product_to_sum_formula with "2@sin(x)&@cos(x)&" and "@cos(3x)&@cos(x)&". I'll add vector_norm with tuples such as "(3,4)" and "(1,2,2)", and vector_norm_complex with "3+4i" and "5-12i". Whether each topic key exists in the topic table (including whether a number_set topic is still there) and gets a title elsewhere still needs checking. I think the loop iterates topics and looks up problems by key.

Some edge cases need care. The first is an example that parses but fails to render, which should now just fall back. The second is a topic where some examples render and some don't: the ascii list stays full length, but MathML is only stored if every one succeeded. The third is that the "÷" character has to survive changeToInputFormat and the parser, which is worth checking.

Tests should check the following. After set-up, GExample for a topic equals the input-notation form of its problems and not the solver text. The integral and div_fractions examples come out without the stray sign and with the division symbol. A deliberately unparseable example, such as a chemistry one, leaves ascii filled with its input notation and does not throw. The new product-to-sum and vector-norm topics get two examples each.